The level buttons on the world map do nothing right now. Clicking one doesn't start its level, and the button shows no level number, no lock and no stars. Each button should reflect the current save profile and open its level only once the profile has reached it.

In MapOverlayButton, OnClick, Init, OnEnable and Awake are all empty. Awake doesn't call base.Awake, so the Internationalized setup probably never runs. The button field also never gets its UIImageButton. Now that Profile has Current, level and GetStars, I can fill these in.

I'll refresh the button in OnEnable rather than once in Awake. The map panel is shown again after the player picks or switches a slot, so it has to re-read Profile.Current each time it appears. A level is locked when levelNumber is greater than the profile's level. That leaves the reached level itself open. Locking disables the button and turns on lockIcon, and the label is set to the number whether locked or not. Each star sprite is gold when its index is below the GetStars count for that level, otherwise gray. OnClick checks isLocked again before calling LoadingScreen.LoadLevel, in case a click still arrives on a disabled button.

Tests should cover three things:
- the boundary: level equal to profile.level is open, the next one is locked
- the star counts shown
- a click on a locked button loads nothing